IconReverse in BrareLor.Runtime.Common, like many sibling icon classes, fails to compile. Its static initializer assigns native method-info pointers for the constructor and the Bytes getter that the class never declares. Each icon class should build and hold its own resolved pointers.

Right now IconReverse's static initializer looks up method handles through IL2CPP.GetIl2CppMethodByToken, using Il2CppClassPointerStore<IconReverse>.NativeClassPtr and the tokens 100667343 and 100667344. It stores them into NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. Neither name resolves in the class, so the file does not compile. The Type/IIcon constructor pointer, NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0, needs the same treatment. Other parts of the class probably reference it, which I still need to check.

I am declaring the three pointers as internal static IntPtr fields on IconReverse itself, not once on TIcon. Each value comes from that class's own native class pointer, so a single shared field on the base would let subclasses overwrite each other's handles. IconKey, IconLand, OverlayArrowLeft and the other TIcon subclasses have the same gap and get the same three fields. A build check should confirm that. A test should also confirm that once IconReverse's type is initialized, its pointers are non-zero and differ from a sibling icon's.